Bullies ignore the turn speed set on them in the editor or on the spawn prefab and always turn at the script's built-in default. Designers need a changed turn speed to actually change how fast bullies turn toward the player.

In enemy_movement, the constructor copies turnSpeed into TURN_SPEED and converts angularInterval into ANGULAR_INTERVAL. Unity runs the constructor before it applies the serialized values from the prefab or scene, so these copies always hold the field defaults. Moving the copy into Awake picks up the values as set on the object and keeps TURN_SPEED as the value the movement code uses. Awake may run before target is assigned, and Start reads target.transform.position. I guard that read with a fallback to Vector3.zero. Separately, the director passes the radian offset straight to Rotate, which expects degrees, so I convert it with Rad2Deg.

The test sets turnSpeed to 60 on the director's spawnType prefab, runs 0.1 s, and checks that each bully's forward is within a dot product of 0.9998 of the flattened direction to the player.